In the stock item monthly summary report's customize dialog (F12), picking a different stock item and pressing OK does not change the report: it keeps showing the old item. The dialog also opens without the current item selected. The pick should carry through to the report, and the dialog should reopen showing the report's item.

Today UpdateReportParameters only calls UpdateMemberVariables(GridTab). Nothing reads cboStockItemName back into DisplayOptions, so OK leaves DisplayOptions.StockItemID as it was. On load, FillStockItemCombo fills the box but nothing selects the entry for the current item, so the user sees no selection. I fix both ends in the dialog. After FillStockItemCombo, I call SelectCombo with DisplayOptions.StockItemName, adding an empty string so a Nothing name does not break the call. In UpdateReportParameters I read the selected DictionaryEntry's Key into StockItemID. That write runs only when SelectedIndex is not -1, so an empty box leaves the saved ID alone. I use the key, not the text, because item names can repeat.

I probably also need to check that the report uses StockItemID to set its title and query. The test should open the report, pick "Widget A" and then "Gadget B" in turn, and check after each OK that the title and the monthly rows match that item. It should also check that the item box fits inside the dialog and that the from and to dates are still the defaults.